The chapter 4 labyrinth (cap4game3) can never be lost. Each of its two mazes has only one thorn, so a player cannot run into enough thorns to reach the bad ending and its movie. Each maze should have a second thorn, so that the third thorn a player touches ends the game badly. A test should confirm that this path works.

Each maze in the Scenes setup is a string of cells. Every cell lists the directions it opens to, and a trailing "!" marks a thorn. Both maze strings contain exactly one "!" cell, so a player who touches every thorn across both levels still hits only two. I am adding one more dead-end thorn to each maze. In the first maze it sits at 1_1, beside 1_2, which therefore also opens Left. In the second it sits at 2_0, beside 2_1, which opens Left too. Because the new thorns are side branches, the existing routes to the exit still work, and the current win test does not need to change.

For the new test I load cap4game3 and read Shown("levels") to learn which maze comes first. I walk into both of its thorns and then out its exit, and assert that one life is left. Then I hit the first thorn of the other maze and check for "END GAME BAD!", the c4o3b.mp4 movie and a return to the Interface scene. The arrow-key loop is now needed in several places, so I am moving it into a small Keys helper and having the existing test call it too.